The configuration wizard class is hard to read because its local variables and fields have names that hide what they hold. Examples are hasToStr and hasToChar for a path separator, t1, t2 and t3 for reflected enum types, ha for an IED type value, and ee1 and e2 for caught exceptions. Worst is an array called engStructure beside a single structure called ngStructure, and a data socket called cSocket next to clientSocket. The wanted outcome is clearer names and less ceremony in these spots, with no change in behaviour. Anyone working on the path, navigator or FTP logic needs to be able to follow it without tripping over these names.

This is a readability cleanup across one class and must not change behaviour. In Init and SetDRAVEVIOLogo the code builds a one-character string from Path.DirectorySeparatorChar, turns it into a char array only to pass to Split, and declares the result array as null before assigning it. String.Split takes a char argument directly, so I can pass Path.DirectorySeparatorChar and drop the array. I keep one string, now named separator, because String.Join needs a string. The split and the join use the same separator as before, and the length check and the count of stringArray.Length - 2 stay as they are. So the existing comment still holds: a path with no separator gives a negative count and String.Join throws. That is outside the scope here and I do not touch it.

The navigator block is the most misleading part. engStructure holds every structure returned by GetStructures, and ngStructure holds the Engineering one the loop finds. I rename the array to structures and the found item to engStructure, and update the GetObject call to match. The order matters. If I rename the single item before the array is renamed, the two engStructure names collide, so I do both renames together and then check that the foreach iterates structures and that GetObject is called on the single structure. The null-if-not-found case is unchanged and is still covered by the existing try/catch and the DataStructureTypeCollection check.

The reflection block gets names that match the enums: importType, objectTypeHandling and techKeyDesignation. The GetField and GetValue calls stay exactly as they are, so the values passed to SCLImportOptions do not change. The ha local in the SCLIedType copy becomes sclIedType, and the split between declaration and assignment is merged. The exception variables become loginError and downloadError. loginError is read inside the nested retry loop, in both the inner catch and the else branch, so every use there has to follow the rename.

The socket rename reaches furthest. cSocket is a field, and it is used in the receive loop, in the close after download, in Cleanup, where the data socket is created from the PASV reply, in Connect, and in the field declaration with its summary comment. I rename all of these to dataSocket. The name then reads as the counterpart to clientSocket, which carries the commands, and the summary comment gets updated to match. If any use is missed, the build fails, so the compiler catches it. I should still search the project for other references to cSocket. It is private, so probably none exist outside this class.

In the constructor, ConPackRootPath1 is set to an empty string and then reassigned at once. It also looks too much like the ConPackRootPath field, which makes it easy to confuse the two. I rename it to packagePath and initialize it where it is declared. The PCMFrame parent check and the assignment to ConnectivityPackagePath are unchanged.

No renamed item is public, so callers are not affected. A simple check should confirm that nothing changed in behaviour. A ConnectivityPackagePath of "C:\A\B\C\D" should still produce "C:\A\B" for ConPackRootPath and the logo base path. Looking up the Engineering structure from a non-Engineering active structure should still return the same tempObject. Cleanup should still close and null both sockets.